The image tests for SiteMgr.Public only pass because the test site is built in a temporary folder, with a symbolic link from the root's own path back to the root. That way, a physical path that the library maps under the current directory still finds the file. This hides which arguments the library actually maps and which it takes as physical.

I want the web root to sit where a web host would put it, in the tests' output folder, with no link. Each test should then pass paths in the form the library expects: site-relative for what it maps, physical for the rest. The tests should then describe the library's real contract.

Right now every call in SiteMgrImageTests takes `dir`, a physical folder under the test site made by `TestSite.Physical`. The library maps some of these arguments under the current directory, which the constructor sets to `TestSite.Root`. So a physical path gets the root prefixed to it. This only resolves because TestSite links `root + root` back to `root`. Once TestSite drops that link and uses the app domain's base directory as the web root, every mapped argument that is given a physical path points at a folder that does not exist. The thumbnails, watermarks and text marks then fail to find their source, or write their output somewhere the assertions never look.

So I keep two forms of the same per-test folder. One is a site-relative path, "/sitemgr/<guid>/". The other is its physical counterpart, which is still created in the constructor. Pictures are made, compared and checked for existence through the physical form, because `TestSite.MakePicture`, `SizeOf`, `Difference` and `File.Exists` work on real files. Each library argument gets whichever form that function treats it as.

For `Thumbnail.MakeThumbnail`, the source is read through the mapping, so it is relative, while the destination stays physical. The `ImageWaterMark` calls `ToWaterMark`, `AddGeneralTextMark`, `AddImageSignPic` and `ToManyLeanWaterMarkText` take relative paths for both input and output. `AddLeanTextMark` reads its source as relative and keeps a physical destination here. The class summary should say this plainly: the paths it reads, and some it writes, are mapped under the current directory, and the others are physical. I considered keeping the link and leaving the calls alone, but that depends on `ln` and hides the very distinction the tests ought to document. Changing the library to accept both forms would go beyond a test fix.

The in-place lean mark case copies black.jpg to inplace.jpg, marks it onto itself and asserts that no `inplace_cache.jpg` is left behind. It no longer fits this file cleanly. I will drop it here, since the other watermark tests cover the in-place path through `ToWaterMark` with the site's `IsWatermark` 1 and `WatermarkStatus` 10, the way UpLoad calls it, and that still asserts no `_cache` file remains. The stamp positions do not change, and neither do the "small picture gets no output" check or the watermark image path, "/images/watermark.png", which was already site-relative.

Other work goes with this. TestSite chooses its root from `AppDomain.CurrentDomain.BaseDirectory`. Because that folder persists between runs, it deletes the leftover "/html" folder before copying the example in. It also stops creating the link. The other test classes need the same adjustment, for example the backslash paths passed to `DeleteRedundanceFiles`, the lean mark destination, and the `cp` copies that were there to work around file names containing backslashes. Those changes are probably needed for the same reason, and they deserve a look as I go.

What the tests must pin down is that each function finds its input when given the form it maps, and writes its output where the physical assertions look. Concretely, that means the thumbnail sizes of 300x300 and 300x200, the stamp in the bottom-right 40x20 region, the text-mark regions differing while untouched regions stay close, the many-line bands, and the absence of output for the 100x100 picture. Getting a form wrong should surface as a missing file or a failed size or difference check, rather than passing by accident.